Some plugins answer a menu item with their own WinForms form rather than HTML or a Hashtable naming a form. When that form is posted back, the plugin's OnFormPost does not see the submitted values in the form. Saving it writes the old settings, so an edit like changing the date format is silently lost. The posted values should land in that form before the plugin handles the post.

The request handler today calls OnFormPost or OnMenuItemClick. It only treats the result as a form when the result is a Hashtable with "formName": it finds the form in CachedForms or creates it, then fills it with SetControls. Any other result is turned into a string. A Form returned directly has nothing that remembers it. So when its post comes back, the plugin saves a form that still holds its old control values. I will keep the Form a plugin answers with, keyed by target and menu item so users and items stay apart. On a form post for that key, I set the posted OZFORM_ fields into the form before calling OnFormPost. I build the field table once and reuse it for both. Keeping the actual instance is better than building a fresh form from its type name, because the plugin holds that same reference and saves from it. A post with no remembered form should work as it does now.

The class summary needs to name the third answer kind. The test opens the asp user's "Script setup" item and checks the default DateFormatString is rendered. It then posts dd.MM.yyyy and checks that the re-rendered form shows it and that config.txt contains it.